Printing a saved first page fails when the stored admission condition (m_strCondictionWhenIn) is null, empty or not a number. The page should still print, with that field left blank in that case. Valid values should keep printing shifted up by one.

Today the saved branch sets objArr[2] to int.Parse of m_objContent.m_strCondictionWhenIn plus one. That throws on null, empty or non-numeric text, so a single bad condition value stops the fill and probably the whole print. A numeric value prints as stored plus one, so "0" prints 1. I want that kept. The same int.Parse line appears in several sibling first-page printers, and they all need the same fix. The quality grade code already uses int.TryParse and prints blank on failure, so I'll follow that pattern and not wrap the line in try/catch.

With TryParse, a successful parse stores the boxed int value plus one. A failed parse stores "". I cast the int branch to object so the conditional compiles. A string in that slot is already what the else branch stores, so the slot taking a string should be fine. The comment has to say that a bad value prints blank, not that it throws. Tests should check that "0" gives 1, "2" gives 3, and that null, "" and "abc" give "" without throwing.